The single-method task interface and every member that implements or overrides it go by the meaningless name `dNr6`. This makes the constraint stages, force jobs and action tokens hard to read and search. They should use one clear, descriptive name for "execute this unit of work".

In this file, the constraint stage overrides `dNr6()` from `ConstraintCollectingStageBase`. The override collects a `W3e<TXuR>` of node layouts from `wXln.Nodes` and registers the wrappers. It then calls `base.dNr6()`, which builds and runs the arrangement. That ordering matters, because the constraints look up their nodes' wrappers. The name says nothing about any of this. The same name appears on the task interface `OND`, on its implementers such as `ForceTask`, `ForceJob` and `ActionToken`, on the nested `NyBk` interface, and on the executor loop in `WNr4`.

I am renaming the method to `Run` everywhere, and `OND` to `IRunnableTask`, in one sweep. Because the override and the base virtual are tied together, renaming only one side would break compilation. The doc comment `seealso` cref has to follow the new name too. Behaviour stays the same, including the base call staying last. The existing tests only need to compile and pass unchanged, and remaining callers elsewhere still need a search.